The test base's reset leaves state behind. Card image downloads that one test's world starts, plus the last played level, last level id and selected opponent, carry into the next test. Now that battles in the Play scene are tested, each test has to start clean so results don't depend on test order.

The per-test reset already nulls the static events on GameEvents, ServerConnection and Localisation. It also clears ServerConnection's requests, starts a new lazy login and clears the map. It does nothing to other static state. CardImageFetcher keeps an active download count and a set of pending image requests. When a test's world is torn down mid-download, these probably stay nonzero or filled, and later fetches could be throttled or treated as already pending. Game keeps LastLevelId and a private _selectedOpponent, and CampaignPanel keeps LastPlayedLevelId, so a battle in one test can change what the next test's menus or level flow do.

The fetcher fields are private, so I reset them by reflection, the same way the event fields are reset. The public statics I set directly. The values I pick (-100, -1000, -1) are meant to be "nothing played or selected" sentinels; I should check they match each field's real initial value. Running play and map tests in either order should then give the same results.